The scheduler's collection and export code is hard to read because several names say something other than what they mean. The flag in the collection routine is called "elapsed" but actually tracks whether collection is still succeeding. The export header string is called "endString". A public accessor is misspelled "LoggerListenr", and there are other typos, throwaway names, magic tick numbers, an unused local and a stray double semicolon. I want the names and spellings to say what the code does, so that the timeout and error paths are easier to follow. Runtime behaviour should stay exactly as it is.

In the collection routine, the boolean `elapsed` starts as true. It is set to false when the connection fails, when an exception is thrown, when 'Collect All' is refused because the data file mode is APPEND, when progress stalls past `max` increments, and when the connection drops. It also guards the polling loop, and its value is passed to `DisconnectLogger` and returned. So it means "everything has gone well so far", not "time has run out". The name is most misleading around the timeout branch, where a reader would expect it to flip to true. I'll rename it `succeeded` everywhere in the method. Every assignment, the loop guard and every `DisconnectLogger` call have to move together so the control flow stays identical.

In the export method, `endString` holds the result of `logger.getHeaders(...)`. It is passed to `ExportDataFile` and `writeVdvHeaderFile` as the header, so `header` is the honest name. In the comma-format branch, the call casts `exportDate` to `DateFormat.Type` and ends with a doubled semicolon. The else branch assigns `DateFormat.Type` values to `exportDate` and passes it without a cast, so the variable is probably already that type and the cast is noise. I'll drop it and the empty statement. In the method that starts collection, the `DateTime start` local is assigned and never read, so it goes.

The `LoggerListenr` property on the schedule processor is public, so renaming it to `LoggerListener` breaks any caller still using the old spelling. The collection routine reads it several times: it attaches the listener and reads its `Status` and `Progress`. All of those need updating in the same step, and I still need to search the project for other references. I considered keeping an obsolete alias with the old spelling, but that would preserve the very name I'm trying to remove. The project builds as a whole, so a clean rename is better.

While I'm here, I'll fix similar problems nearby:
- the `StartStopSchedulr` and `LaunchSelectwindow` typos in the view model, along with its doc comment;
- throwaway names like `isp`, `msg1`, `tmp`, `me2` and `collectMe`;
- a redundant `(String)` cast on a combo box's `Text`;
- the literal 10000 used to turn ticks into milliseconds, which becomes `TimeSpan.TicksPerMillisecond`;
- `TicksPerHour * 24`, which becomes `TicksPerDay`.

These are the same values, so the arithmetic does not change. One place needs care. The repeat-interval code multiplies `ScheduleRepeatInterval` by a `double multiplier`, and I'll multiply by `TimeSpan.TicksPerHour` directly instead. The nearby comment gives 1.5 h as an example, so the interval is probably a double and the product stays floating point before the `long` cast. I'll confirm its declared type so fractional hours are not truncated.

The edge cases are the same as before, because no condition changes. Hitting the error branch with `_arrays == 0` still logs "No arrays collected". A zero count on success still marks the processor done and disconnects. Loop exit on listener error or on a cleared flag still marks the logger as errored. I'm deliberately not touching the misleading second arm of the "Collection done!" ternary or other oddities. Fixing those would change output, and that is a separate task.

For testing, the main things to pin down are these:
- The project compiles with no remaining references to the old property or method names.
- A simulated run returns the same value from the collection routine for each path: APPEND refusal, start exception, zero arrays, listener error, stalled progress and normal completion.
- The export writes the same header text for both the comma and the configured formats.
- The scheduling delay calculations return the same millisecond values for a fixed start time and interval, including a fractional-hour interval.